The enemy in the EnemyTest scene has no automated coverage. Nothing checks that it stays asleep until the player reaches the gate, then chases, faces the player, carries its canvas overhead and stops on contact. Nothing checks that slashes damage and knock back enemies in the attack zone and ignore dead ones. Nothing checks that touching the enemy costs the player health, which slowly regenerates, or that reaching zero ends the game with a fade and a reload. I want these behaviours held by tests so that later tuning doesn't silently break them.

The level tests currently drive scenes through helpers: Scene loads a scene and plays input frames, Host.Run plays more frames, and Active, Shown, Logged, Get<T> and Near read back state. The only test near the end of the class checks camera orientation. The enemy scene has no tests, so I am adding three, one per behaviour area, and changing no production code.

The first test covers waking and chasing. After 30 frames of walking left the enemy must still be inactive, and after 10 more it must exist. From there I check that it has moved past x = -9.9, faces Vector3.right, has its canvas sitting above it at height 3, and shows "Speed=2" in its debug text. After contact, "Col" must be logged. The stop-on-contact part is the fragile step. Rather than guess a frame count, I step one frame at a time until "out" appears. Then I assert the enemy holds at (-4.8, 1, 0) within 0.05 for another 8 frames and has moved past -4.5 after 20 more. That pins the pause before it resumes chasing without tying the test to exact physics timing.

The second test covers slashing. I clone the enemy at (-10, 1, 20), probably far enough off the player's path that it won't interfere. I teleport the original into the attack zone at (-4.3, 1, 0) and click. The HP slider must drop to 50. Knockback is timing-sensitive, so I step up to 20 frames until the rigidbody's velocity turns to point right. A second slash then has to zero the velocity, leave the enemy past x = -12, and make the attack zone report one particle play. A third slash must destroy both the enemy and its canvas. Putting the clone into the zone afterwards checks that the slash finds a live enemy rather than a stale reference. The "aA" line must appear exactly three times in the log, once per slash that lands.

The third test covers player health. After 80 frames walking left and 120 idle in contact, the HP text must read "66". Walking away, the slider must gain exactly 2 over 100 frames. A fresh scene held in contact for an extra 50 frames gives 32. After 50 more, the text reads "0" and the CharacterController is disabled. After another 50, the black panel is fully opaque and the music volume is 0. After 100 more, the old Player object is gone and the slider is back to 100, which shows the scene reloaded.

Two compile details need checking. The Count call on split log lines needs System.Linq imported in this file. Object.Instantiate must resolve to UnityEngine.Object and not System.Object, so the using directives need a look. The exact-equality checks on slider values, alpha and volume assume these are set directly and not interpolated, which I believe holds but want to confirm.